The path-joining helper in General has an unclear name, `buv`, and other parts of the code base reach for sibling helpers under different names (`SetFolder`, `PathCombine`). A reader cannot tell what `buv` does, and the inconsistency makes path handling around uploads and deletions hard to review. The helpdesk template web service should call the helper by a single descriptive name, used project-wide, with behaviour unchanged. Folder containment checks and thrown errors must stay exactly as they are.

In the template handler, three places build physical paths by appending the result of `General.buv` to a `Server.MapPath` root. The first is the deletion of entries from `filestodelete`, split on "|||". The second is saving each uploaded file as `id_fileName`. The third is writing base64-decoded inline images as `templatefiles_` plus id and filename. Each result is then checked with `IsInsideFolder` before the file is touched. The name `buv` says nothing about its purpose. Other files use `SetFolder` or `PathCombine` with the same folder-plus-segments shape, so the project has several names for one idea.

I'm settling on `CombinePath` as the single name and changing only the call sites. The arguments stay identical: the "helpdesk" or "templatefiles" base plus a string array. That keeps output paths the same, and the `IsInsideFolder` guards and thrown messages ("is not allowed as attachment", "Invalid image file name") keep working against the same values. I'm not changing how paths are combined or checked here. The third call joins "helpdesk" under a `~/helpdesk/` root, which looks odd. I'll leave it as it is rather than change behaviour in a rename.

Other callers pass a single string instead of an array, and some pass several string arguments. So `CombinePath` probably needs a params-style or overloaded signature covering every form `buv`, `SetFolder` and `PathCombine` accepted. Each of those call sites needs updating in the same pass, or the build breaks. A test should pin that `CombinePath` returns the same strings the old helpers did for array, single-string and multi-argument inputs.